The program and the test helpers each build their own background-pumped dispatcher for the audio queue, and the code is nearly identical in both. This duplication means the tests exercise a copy, not the dispatcher setup the program really uses, and the two could drift apart. The tests should get their dispatcher the same way the program does, so there is one definition to maintain and trust.

Today the program's entry method creates the dispatcher inline. It starts a background thread that captures Dispatcher.CurrentDispatcher, signals a ManualResetEventSlim, and then calls Dispatcher.Run. The caller waits on the event before going on. The test helper class has a private StartDispatcher that does the same thing with a differently named event, and its UiDispatcher Lazy calls that copy. Nothing ties the two together, so a fix in one would silently miss the other.

I'll lift the program's inline block into a public static method on Program, so the test helper can point its Lazy at it and drop its private copy. A test-only shared utility is the other option, but the program would still carry its own version, and that is the code the tests are meant to cover. Putting the method on the program side keeps production as the single source. The behaviour has to stay exactly the same: a background thread so it doesn't block process exit, and a wait until the dispatcher is captured before returning so callers never see null. The doc comment on the test helper's Dispatcher property should now say it is the program's dispatcher. The existing audio-queue tests already go through this dispatcher. They should pin down that events still arrive on it, and that each Lazy access returns the same, non-null instance.